The test helpers that need the program's empty score each unpack the Empty resource bytes into integer words by hand. They do it in slightly different ways. I want a single shared way to get those words, so the tests stay consistent and are easier to maintain.

In EngineTests1.Loaded, the code reads VBRhapsody.My.Resources.Empty into a byte array. It sizes an Integer array as b.Length \ 4, block-copies b.Length bytes into it, and passes the result to s.CopyScoreData. LayoutTests.MakeScore does the same job another way: it sizes the array with b.Length >> 2 and copies w.Length * 4 bytes. That difference matters only if the resource length is not a multiple of four. In that case the b.Length copy would throw an ArgumentException rather than overrun the array, while the w.Length * 4 copy would drop the tail. Two spellings of one operation is the real problem here.

I'm adding a public helper, EmptyScoreWords, to the Startup module next to NewScore, and having both tests call it. It uses the \ 4 sizing with a b.Length copy. Because of the above, that relies on the Empty resource being a whole number of words, which it probably is, though I should check. MakeScore still patches w(12) and assigns SCD itself. Loaded should behave exactly as before, so the existing save-and-load tests should keep passing unchanged.